The raid test, along with the tutorial and login tests, only fails on two specific logged messages ("TileComponent is null" and the missing AtlasHolder asset). Other error logs during a run pass silently. These tests should fail whenever any error is logged, so that new problems are caught.

Right now, after `game.Attack` on the PvP view, the raid test checks `Debug.Entries` against two exact strings. Any other error the game logs passes without notice, and so does a small rewording of one of those two messages. What I actually mean to assert is that no error was logged at all. So I'll switch the predicate to `e.type == LogType.Error`. The same assertion sits in the tutorial relogin test and the game login test, and I'll change it there too, so all three stay consistent.

The stricter check only works if the example project logs no errors on its own. The atlas holder in `RegisterAtlases` registers a "Tutorial" atlas and a "Traps" atlas. Building, champion and ultimate icons named by the server's reference data would probably log missing-sprite errors. So I'll add an "Icons" atlas with those sprite names, for example TownHallIcon, KnightIcon and DashIcon. Warnings stay allowed; the check covers errors only.